In the vehicle alarm list screen, the handlers for alarm-change and summarized-alarm-change notifications add new entries to the full alarm list while still on the caller's thread. Only afterwards do they return to the UI synchronization context. The list is also read and changed on the UI context, so a notification that arrives during a refresh can corrupt the list or show the wrong alarm. Every update to the list should happen on the UI context.

In `FuncaoEventoApontamentoAlarmeAlterada` and `FuncaoEventoApontamentoAlarmeResumidoAlterada`, the handler first calls `listTodasAlarmes.Insert(0, new AlarmData(...))` on whatever thread delivered the notification. Only then does it `await ContextSwitcher.SwitchTo(this.synchronizationContext)`. After the switch, it reads `listTodasAlarmes[0].Name` to decide whether to add a new entry to `TiposDeAlarme`. Between the insert and the read, another notification or UI code can put something else at index 0. The insert itself also races with anything enumerating or filtering the list on the UI context. That is the cause: the shared list is written outside the context that owns it.

The simplest fix is to move the insert to just after the context switch in both handlers. That way the insert, the read of index 0 and the `TiposDeAlarme` check all run together on the synchronization context. I could add a lock, but the rest of the class already relies on the UI context for its state, so a lock would only protect this one list and add a second mechanism. The notification data is captured in the handler's parameter, so deferring the insert loses nothing. Other places that touch `listTodasAlarmes` probably need a look to confirm they also run on that context. A test should deliver notifications from a background thread and check two things: each new alarm's name is added to `TiposDeAlarme` exactly once, and the list holds every alarm in the expected order.